Two movement problems. While falling, pressing A or D changes the horizontal speed but the sprite keeps facing the old way; it should face the pressed key, as it does while rising. Also, jumping and un-crouching are unreliable. If W is pressed, or S is released, in a frame with no physics step (most clearly while the pause sign has stopped time), the input is lost. The player stays crouched after resuming, or never jumps. These inputs should take effect on the next physics step.

In the falling branch (`player.velocity.y < 0`), D and A set the running animation, the `HorDown` velocity and `playerfaceR`. They never touch the `SpriteRenderer`, and a comment records this as intended. That is why the sprite faces the wrong way on the way down. I will set `flipX` to false for D and true for A, matching what the rising branch presumably does, and drop the comment. The existing test that asserts `flipX` stays false when A is held while falling has to flip to expect true.

The input bug comes from reading `GetKeyDown(W)` and `GetKeyUp(S)` in FixedUpdate. Those are one-frame events. If no physics step runs in that frame, and with time stopped none does, the event is gone. For S, the simplest cure is to poll the held state: crouch ends whenever `!Input.GetKey(KeyCode.S)`, so a release during a pause is noticed on the first step afterward. W needs the press itself, so Update, which keeps running, records it in a flag. FixedUpdate jumps on either `GetKeyDown(W)` or that flag while `IsOnGround`, then clears the flag on every step. Clearing it unconditionally is deliberate. A press made in mid-air must not turn into a delayed jump on landing, and `IsOnGround` is still set false on jumping so a second press does not double-jump.

A test should hold S, pause, release S, resume, and find crouch off. It should also press W while paused, resume, and find the player airborne with upward velocity.